When the application starts while another Windows user already holds the user lock, it still overwrites that lock with the current user and then wipes it on exit. The other user's lock should stay untouched and the application should close.

Today, in the lock handling, the current owner is compared with nomUtil and a conflict message is shown. Only one inner branch closes the window and returns. On the other outer path, execution reaches _srvParam.EnregistrerUtilEnCours(nomUtil), so the current user takes over the lock. Aramis_FormClosed then clears it to an empty value, leaving the real owner with no lock. I plan to add an else branch that sets Etat.ConflitUtilisateur, closes the form and returns before the lock is recorded. Aramis_FormClosed probably needs to check that flag so it does not clear a lock it does not own; that still needs a look. Because the flag is static, each test has to reset it first.

While I'm in this file, I will also dispose fenetreAccueil after ShowDialog. The Close call that follows Process.Start will go through Invoke, probably because that path can run off the UI thread. The test should cover three cases. With a lock held by POSTE\autre, the conflict box appears and the stored lock is still POSTE\autre both before and after FormClosed. With an empty or null lock, no box appears, the lock holds my identity, and it is cleared on exit.